Several spots in this page's code have small leftover oddities. One adds zero to the saved screen height. One writes the one-second timer interval as 1.000000. One copies the needle angle into a local variable just to pass it on. Clean these up without changing behaviour, so the code reads plainly for the next maintainer.

The height override reads the "AltezzaSchermo" setting and, when it is positive, assigns it plus zero to scrHeight. AvviaTimer starts Device.StartTimer with TimeSpan.FromSeconds(1.000000). Inside the BeginInvokeOnMainThread lambda, angolo is copied into myAngolo, and that copy is used only for Lancetta.RotateTo. None of these does anything. The "+ 0" and the trailing zeros are noise. The copy captures nothing new, because the lambda already closes over angolo, and angolo_old is later set from angolo anyway. I drop the addition and the zeros, and pass angolo straight to RotateTo.

The one thing to watch is whether myAngolo really was the same value as angolo. The copy is taken inside the lambda, not outside it, so it reads the same captured value at the same moment. Inlining it therefore changes nothing, including the comment's note that angolo_old is written only after the animation finishes. Related tidy-ups in other files are independent. No new test is needed. Existing behaviour of the timer interval, the height override and the needle rotation should be unchanged.